The function that turns a tower skill id and parameter into display text (for example "弹道: 3" or "攻速: 12%") compares the id against bare numbers 1 through 18. Nobody reading it can tell which tower or feature each number means without checking the config tables, and a renumbering or a new feature could silently produce the wrong label. The equipment entry code is getting the same treatment. I want each branch to say which tower feature it handles by name, while every id keeps producing exactly the same text it does today.

Right now the description function is a long if/else chain on skillId. After the first branch, which returns an empty string, it tests skillId against 1 through 18 and formats a Chinese label for each. Some labels show the raw param: trajectory, rebound, knock-back, release count, laser duration in seconds, lightning chain and little lightning. The others show Math.Floor(param / 100f) followed by a percent sign. The logic works, but the numbers carry no meaning. Two branches both print "弹道" (ids 1 and 9), and two both print "减速效果" (ids 8 and 15). Without a name on each, it is easy to edit the wrong branch, or to miss that two towers share a label on purpose.

I'll replace each literal with a cast from a per-tower feature enum: Tower_1_Feature for ids 1–3 (Trajectory, AttackSpeed, Rebound), Tower_2_Feature for 4–6, Tower_3_Feature for 7–9, Tower_4_Feature for 10–12, Tower_5_Feature for 13–15, and Tower_6_Feature for 16–18. Splitting by tower lets the duplicate labels live apart as Tower_1_Feature.Trajectory and Tower_3_Feature.Trajectory, and as Tower_3_Feature.SlowRate and Tower_5_Feature.SlowRate. A single flat enum would need awkward prefixes to keep those apart. The cast-to-int comparison matches what the equipment code is doing with EQUIP_ENTRY_TYPE. I could rewrite the chain as a switch, since enum casts are constants, or as a lookup table. That would mix a restructure into what should be a pure naming change, so I'm leaving the shape alone.

The main risk is the enum values. Each member must equal the exact number it replaces. If any is off by one, or an enum starts at 0 by default, a branch quietly shows the wrong label. So every member needs an explicit value, and the enums should sit where GameScripts.Enum types live. This file probably also needs the same using GameScripts.Enum that EquipFunc gets. Other places that compare tower skill ids against literals are worth a look so they can switch to these names too, but that can follow.

A test should call the function for each id from 1 to 18 with a sample param. It should assert the output is identical to the current strings, including the floor-and-percent formatting for the percentage features. It should also assert each enum member's integer value, so a later reorder fails loudly rather than mislabeling a skill.